The ESS app's test fixture does not cope with the quick sign-in (PIN) offer that the app now shows after a sign-in. Tests that only want to sign in stop at that offer. Any dialog a test leaves open also carries over into the next test. The fixture should start as a user who has already answered the offer, and each test should end with no dialogs showing.

The fixture's constructor picks the "Test" environment through IConfigurationService, the way the settings screen does, and then leaves everything else at its defaults. With default settings the app offers a PIN after the first successful sign-in. So every sign-in test that doesn't care about PINs would have to deal with that prompt. I'll resolve ISettingsService and set AutoLoginMode to Disabled. That stands for a user who has already answered the offer, so a sign-in goes straight through. The new PIN test in SignInScreenTests probably sets the mode back itself so it can see the offer.

Dispose signs out and deletes the settings files, but an Android dialog that is still showing stays open. The PIN offer left up after a sign-in is one example. I'll copy Android.App.Dialog.Showing with ToList first and then Dismiss each entry, since dismissing probably removes entries from that collection while I'm looping. A test should check that a later test's Dialog(title) wait sees only its own dialog.